When several handlers are subscribed to the can-enable-language check, only the last one's answer counts when switching a language on. An earlier handler that returns false is ignored. Any subscriber that objects should be able to block enabling, no matter the subscription order.

Right now the setter copies `_canEnableLanguage` into a local and calls it directly. A multicast delegate invoked that way runs every handler but hands back only the last return value, so a false from an earlier subscriber is lost. The existing comment even says so. I still want the same shape: `handlerResult` stays null when nobody is subscribed, so the change is allowed, and the early return still happens only when the result is false.

The fix is to walk `GetInvocationList()` and fold the results with AND. I evaluate `h()` before combining with the running value so every handler is still called, even after one has vetoed. That matches today's side effects, where all handlers run. Switching off never consults the handlers, and that stays the same. Tests should check these cases: the first handler false and the second true vetoes the change, all handlers true enables it, no handler allows it, and both handlers are called when the first one vetoes.